The balloon mini-game UI controller is missing several of its helper methods. Nothing opens the balloon fragment panel, and nothing refreshes the charge button fill or the energy slider from the balloon controller. The class needs these so it compiles and the mini-game shows live charge and energy.

MiniGameBallonUI_UICtrl is a partial class. Its other members probably call AddFragUI, RefreshCharge, RefreshEnergy, RefreshBuff, RefreshLevel and ReadyMiniGame, but this part of the class does not define them. Panels across the project are moving to UnitySingleton<UI_manager>.Instance.ShowUIView<T>(). Its generic overload looks up the prefab by the type name with "_UICtrl" stripped and returns the component. So the fragment panel opens through ShowUIView<AddBallonFragUI_UICtrl>(), and the result goes in uiCtrl, probably so it can be closed later. That still needs a look. Whatever the generic call returns can be null if the prefab is missing, so callers of uiCtrl have to cope with null.

For charge and energy, I cast to float before dividing. Integer division of charge by chargeMax, or of energyRest by energyMax, would set Btn_Charge_Fill.fillAmount and energySlider.value to 0 for every value below the max. A zero max would still give a bad value, so I need to check whether ballonCtrl can ever report one. RefreshBuff, RefreshLevel and ReadyMiniGame stay as empty bodies for now. A test should pin down that half charge shows as a fill of 0.5, not 0.